Clicking a band member on the island should bring up a question offering to sell it, showing how many biscuits it would fetch. Today the HUD has no sell prompt and nowhere to see the sale price, so players have no way to confirm or back out of selling a cat they already placed.

UImanager's per-frame update re-applies visibility rules for the crop menu, band menu, grid and the biscuit counter text. Each rule is a pair of ifs on a Globals flag compared with `flag`, with mutually exclusive conditions, so ordering between pairs doesn't matter. Nothing in it handles selling yet. I'm adding two inspector fields, a SellMenu GameObject and a SellText Text. SellText gets "x " plus Globals.SellAmount every frame, the same "x N" form FishBis uses. SellMenu follows Globals.SellMe with the same pair-of-ifs pattern rather than a single SetActive(Globals.SellMe), which keeps it consistent with its neighbours. Unlike the band pair, this one isn't gated on MainGame.

Setting SellMe and SellAmount when a cat is clicked, and acting on the answer, belongs elsewhere and still needs wiring. Both new fields must be assigned in each scene that uses UImanager, or the text update will throw. A test should check that the prompt appears and disappears with SellMe and reads "x 5" for the default SellAmount.